The game test suites keep spelling out Player.Instance. Several of them also carry their own private copies of the same small helpers, such as the player shortcut and a label reader, and the tutorial-skipping steps. That repetition makes the tests noisy and lets the copies drift apart. The shared test base should offer these helpers once, and every suite, this config test included, should use them.

The config test checks the Player start values against PlayerConfig through Player.Instance: StartGold, StartGems and MinigameStickerRewardMaxDaily. ServiceTests already defines a private static P that returns Player.Instance, along with a Label helper. SaveTests, StartTests and Match3Tests still write Player.Instance in full. I'm moving P, Label and a few other helpers into GameTest as protected static members. That means ServiceTests has to drop its private copies, which would otherwise hide the base members. The other suites, this one included, then switch to P.

In this file the change is purely mechanical. The three Player.Instance reads become P.StartGold, P.StartGems and P.MinigameStickerRewardMaxDaily, and each keeps the same PlayerConfig column index: 0, 1 and 21. DailyRewardManager, TimedQuestManager and GameModule stay on their own Instance accessors. A shortcut for each of those would add little, and GameModule.Instance is used for several different things. P is a getter, not a cached field, so every call still reads the current Player.Instance after Boot. The assertions stay exactly as strict as before. If the test passes unchanged, that confirms the refactor.